The battle result screens break on the mission rows. The result logic builds BattleData.missionLen rows of missions, but the host lays out more slots than the art provides, so the win and loss screens fail to count up rewards and cannot lead back to the map. The missing slots should be treated the way missing tab buttons already are.

TabRowEnds lists where the host's rows of tab buttons end, each registered through EngineHost.ArtLacks, so the absent buttons count as missing art instead of failing lookups. Tests used to call ArtLacks themselves, for example for the mail screen's BannerBtn3. Those ad-hoc calls should go away, since this shared list already carries that entry. BattleResultUILogic walks mission rows indexed up to BattleData.missionLen. Probably the art only goes as far as index 2, so missionSuceed3, missionFailed3 and missionsLabel3 are where each row ends. Adding those three names here, with a comment tying them to BattleResultUILogic and missionLen, keeps every row end in one place. The alternative would be per-test ArtLacks calls or patching the result logic, and either would scatter this knowledge again.

The three names are bare object names, unlike the path-qualified tab entries. I still need to check that ArtLacks matches them that way and that no other screen uses the same names. Other changes ride along: the end-of-battle path caches curLevel and calls SetExpAndGold from the reply, and test fixtures now give distinct gold and EXP. The test should pin that BattleResultWin's Gold_Num and Exp_Num count up to 240 and 28, and that Button_back still reaches the stage info frame.